Several game scripts use a boolean called `flag` for unrelated jobs. In `play_audio` it means the time scale is easing back after an explosion. The name hides what it does, which makes the slow-motion recovery hard to follow and easy to break. It should read plainly, with no change in behaviour.

In `play_audio`, `flag` is set to true by `make_explosion` and by the `make_normal` coroutine after a 0.2-second wait. While it is true, `Update` moves `Time.timeScale` toward 1 at 0.5 per scaled second. Once the scale reaches exactly 1 it clears the flag. The field means one thing, "restoring time scale", but its name says nothing. That matters more because `rocket` and `close_call_trigger` also declare a `flag` with different meanings: a timer that has run out, and skidmarks being shown.

I'll rename it to `restoring_time_scale` and leave the logic alone. I'm not reworking the equality check, since MoveTowards lands exactly on 1. I'm also not folding the flag into the coroutine. The field is private, so every reference is within this class: the declaration, the Update check and clear, and the two setters. Nothing outside needs changing. A quick play check should confirm that an explosion still slows time and then eases it back to 1.